The calibration sheet's dimensions, 101.6 mm across and 177.8 mm down, are typed as bare numbers in several places. They appear in the wizard's corner mini-map aspect ratio, in the mapping of corner arms onto the map, and in the cutting routine's sheet edges. Icon column positions, the corner radius and the map's 50 px top offset are also written in by hand. If any copy drifts from the others, the dots and input fields slide off the map or the cuts land in the wrong place. Each of these values should live in one place, and the output should stay exactly as it is today.

Right now the wizard dialog works out `MapHeight` as `MapWidth * (177.8 / 101.6)`. `SheetFraction` divides `arms.VerticalX` by 101.6 and `arms.HorizontalY` by 177.8. The comment on `SheetFraction` already warns that it has to use the same dimensions as `MapHeight`, and nothing enforces that. The alignment step also hard-codes 50 three times: the canvas gets `MapHeight + 100`, the map is placed at top 50, and each Y field is placed at `50 + corner.YFrac * MapHeight`. Those three have to agree, or the fields stop lining up with their dots. The cutting routine repeats 101.6 and 177.8 as the corner edges, and it repeats 17.604, 51.243 and 4.7 for the kiss and perf icon columns and the corner radius.

My plan is to put the sheet geometry on `CalibrationSheetLayout` as `WidthMm`, `HeightMm`, `KissColumnCenterXMm`, `PerfColumnCenterXMm` and `IconCornerRadiusMm`, and have both the dialog and the cutter read from there. The 50 px band is a UI detail and not sheet geometry, so it belongs in the dialog as `MapTopBottomMargin`, probably next to `MapSideMargin`. The canvas height becomes the map height plus twice that margin, so the band above and the band below stay equal. I considered caching the aspect ratio in the dialog, but that would still leave the cutter with its own copy. The aim is one source of truth for the dimensions.

The new constants must hold exactly the old literals, so the map and the cut paths don't move. Keeping `MapWidth * (HeightMm / WidthMm)` in the same form also keeps `MapHeight` at 168. The comments that quote 168, 268 and 50 + 0.9 × 168 stay as worked examples. The 38 px Y-field column is half the 76 px side margin and is still a literal, so I'm leaving it alone. While I'm in the cutter, I'll rename `insetY`/`insetX` to `edgeY`/`edgeX` and low/high to near/far, because those values are sheet edges and not insets.

Tests should pin the numbers. `MapHeight` should still be 168. `SheetFraction` should give the same fractions for each corner arm as it did with the old literals. The canvas height and the Y-field offsets should match the map's top placement. It's also worth checking that the cutter's corner and icon paths are unchanged point for point.